When a rock scores a critical hit, it doubles its stored damage for good. Every later target the same rock hits then takes inflated, stacking damage. A critical should double only the hit that rolled it, so piercing shots stay predictable and balanced.

In each of the four hit branches of RockController, a successful `checkCritical < criticalChance` roll runs `damage = damage*2`. That overwrites the rock's own field. The halved or full value is then sent through ApplyDame and DisplayDame. A rock that keeps going after hitting something carries the doubled value forward, and a second critical doubles it again. The fix I prefer is a per-hit local, `hitDamage`, that starts as `damage` and is doubled only on a critical. ApplyDame and DisplayDame then use it in every branch, and the field is never touched. I could reset `damage` after sending instead, but that is easy to miss on the early `Destroy` paths.

The test forces a 100% critical chance and fires a straight rock through three zombies. It should pin down 45×2 on the first zombie and 45×0.8×2 on the second, with the third untouched. This shows the doubling does not compound from one target to the next.